Several variable names in the game scripts are unclear or misspelled: `getInt` in the day check, `list_font_music` for the background music clips, `valu` for the reward amount, and `randomMas` for the shuffled section order. Rename them so their purpose is obvious, with no change in behaviour.

In `TaskBase.WhatIsTheDay`, the local `getInt` holds the day of year read from PlayerPrefs under the task name plus "_day". It is compared with `EZ_Time.myDateTime.DayOfYear` to decide between `sameDay` and `nextDay`. The name says how the value was fetched, not what it means, so I'm renaming it `savedDay`. It is local, so only its declaration and the one comparison change. The year-1 no-internet branch and the day-of-year-only comparison, which treats the same date a year later as the same day, stay exactly as they are.

The other renames are in the same spirit. `list_font_music` becomes `list_background_music`. It is public static, so its uses in `SoundMusicController` and the reset in `Scene` must change together. `valu` becomes `value` and `randomMas` becomes `randomOrder` in `Controller`. No test should be needed beyond a clean compile and a quick check that the music and daily tasks behave as before.